When a guild match round ends and the next one begins, the second path that handles the end of a round withdraws survivors from both sides without first checking that each side actually has units for the current round. If one side fielded nothing in that round, advancing can fail. Both round-advance paths should behave identically and tolerate a side with no units.

There are two places that move a guild match from one round to the next. The earlier one, in the `else` branch near the top, guards each `tempCheck(..., NowRound, true)` call with `BattleUnitDic[tid].ContainsKey(NowRound)`. Then it increments `NowRound`, sets `NextRoundReady` and calls `PvpGameStart`. The later one, inside a callback, does the same sequence but calls `tempCheck` for `myTID` and `targetTID` with no guard. I haven't checked what `tempCheck` does with a missing round key. It probably indexes the dictionary, which would throw, or it misbehaves when a side had no units in `NowRound`. The two copies have simply drifted apart.

Rather than just adding the guards to the second copy, I'll move the shared sequence into one private method and call it from both branches, so they can't diverge again. The guarded form goes in, and the comments about withdrawing survivors and about `NextRoundReady` pausing the timer move with it. The order of steps stays the same, so `NowRound` is still read before the increment. A test should finish a round where one side has no entry for `NowRound` through the callback path. It should then confirm that the round advances without error and that the other side's survivors are still withdrawn.